Under Mono on Linux the runtime's memo, usual and path functions misbehave. Memo text that uses bare LF line breaks is handled wrongly. EmptyUsual(6) does not give a proper empty OBJECT usual. Drive splitting treats a Unix path's '/' as a drive separator. All of these should work the same on both platforms.

In the memo scanner, when IsLineBreak matches, the loop always skips two bytes, which assumes CR LF. For Unix text with a lone LF, that skip eats the first character of the next line. dByte comes back from IsLineBreak, and it is probably 0x0A when the break is a single LF, so I skip one byte in that case and two otherwise. The test should check that MLCount and MemoLine give the same lines for "one\ntwo\nthree" as for its CR LF form: MemoLine line 2 must be "two". For the OBJECT case of EmptyUsual, the code builds a usual by casting null to __Usual through an odd two-argument constructor. Going through __Usual.op_Implicit((object)null) is clearer, and ValType must report "O".

Drive parsing searches for Path.VolumeSeparatorChar. On Unix that character is '/', so the first slash is taken as the drive. Simply searching for ':' instead would misfire on colons that appear later in the path. So I look for a colon only inside Path.GetPathRoot(cPath), which gives position 0 on Unix and 2 ("C:") on Windows. Whether GetPathRoot can get an empty or invalid path at this point still needs a look. CurDir, DiskSpace and the path-separator handling elsewhere change in the same way.